Across the resource loading code, several methods store a value in a throwaway local only to return or pass it on the very next line: the script type lookup, the texture load callback, the load-failure log message and the Lua collection report string. This adds noise to code that is already hard to read. It should be tidied so each value is used directly, with behaviour exactly unchanged.

In ResourceManager, GetScript assigns the result of mainAssembly.GetType to curType and then returns it. The texture path copies oper.bundle.mainAsset into an Object and then casts that to Texture. The failure handler builds a message string before passing it to Logger.LogError. The Lua collection report concatenates into ret and then returns it. None of these temporaries is read again, so I can inline each one. That means returning the expression directly, casting mainAsset straight to Texture, passing the concatenation into LogError, and returning the report string. The same cleanup of declare-then-assign and use-once locals is going on elsewhere in the codebase, for example in GameDownload and UICustomHTML, so this file should follow the same style.

The point is a pure refactor, so I need to keep evaluation order and semantics the same. The `as Texture` cast still returns null when mainAsset is not a Texture, and that null still goes to AddTexture and the callback just as before. The report string keeps its existing allValue / count division. The comment already notes that a zero count prints NaN, and I am not changing that. The texture local stays because it is used twice. No test needs to change. A regression check only has to confirm that the log text, the report string and the returned types are identical to what they are today.